The radio's digital settings, text-message and privacy pages cannot be read from or written to the radio. The data model behind those pages has nowhere to hold the values, so the code that builds and parses the radio image has nothing to use. The missing values are the digital options (including the CCRX/CCTX values entered as decimal text), the messages switch, the privacy switch and type, the encryption algorithm name, and all sixteen privacy keys, each entered as four hex digits. Until these can be stored and bound, users can't program or read these settings.

The model holding digital privacy data has only a few members, such as Digital_Privacy_ByteLen. Each one is a private backing field plus a public property whose setter calls base.RaisePropertyChanged with the property name as a string. The write path in the view model is being brought in line with the names the models really expose, for example ModelName, SoftwareVersions, Radio_TOT and IsPublicZoneEnable. Sibling models are gaining the fields that the read and write code expects: EmergencyName, CodePlug_Version, RadioID and the per-key button selections. For the digital, messages and privacy section, this model is probably the place that code reaches for, and the values it needs do not exist here yet.

The missing values fall into three groups. The first is switch or selector values that map naturally to int. These are OpenVoice, TDMA_Enable, TDMA_ChannelReqCount, CCIsEnable, UTCTimeOffset, Nct_dmr, MessagesEnable, Privacy and PrivacyType. The second is values the user types as text: CCRX and CCTX as decimal text, and CryptoAlgorithm as a name. The third is the sixteen keys, EncryptionKey and EncryptionKey1 through EncryptionKey15. Each key is four hex digits such as "0A1B", and I keep them as strings because that is what the text boxes edit.

I could hold the keys in an array or a collection, which would be shorter. But the pages probably bind each key box by property name. An indexed collection would also break the string-name RaisePropertyChanged pattern the rest of this class uses. So I write sixteen plain properties in the same style as the existing members, and the bindings and notifications work the same way as everywhere else in the class.

For reading, I add EncryptionKey_buff, a byte array initialised to 32 bytes, which is two bytes for each of the sixteen keys. This mirrors the fixed-size buffers being added for name, software version, codeplug version and radio ID. Because it starts at the right length instead of null, the read code can copy into it without first checking or allocating.

There are edge cases. The string properties start as null, so the serializer must cope with a missing key, a key shorter or longer than four digits, and a key that isn't valid hex. CCRX and CCTX may be empty or non-numeric. The write code already uses int.TryParse for the rekey delay, so something similar probably fits here, but the exact fallback still needs a look in the write routine. I don't touch Digital_Privacy_ByteLen's meaning. Whether the key length it implies matches the four-digit format needs checking alongside the serializer.

The view model's read and write routines for this page must be updated to use these members, and the XAML bindings should be checked against the exact property names. Tests should pin down a few things. Every new setter must raise PropertyChanged with its own name, which matters because sixteen near-identical properties invite copy-paste mistakes. EncryptionKey_buff must be 32 bytes on a fresh instance. Each key must round-trip: "0A1B" written into the image must come back as "0A1B", for all sixteen slots and in the correct slot. CCRX and CCTX decimal text must round-trip through the image. Null or malformed key text must not throw during write.